The object info bar for a selected building gives no way to start an upgrade. Players can open the info image and close the bar, but nothing there leads to a level-up, even though buildings such as the mine zone have level-specific textures. The bar should show an upgrade button beside the existing controls, using the upgrade artwork from the informations menu images. Pressing it should play the usual button sound and register as its own button choice, separate from info and exit.

Today the bar loads the exit texture in Start and, in the drawing code, draws the info button. When that button is clicked it plays _PlayButtonSound and loads the info image named by _array[0]. Nothing in it offers an upgrade. I will load a new texture from "Menu_Images/informations/upgrade" in Start, beside the exit texture. I will draw it just after the info-button block, sitting left of screen centre near the bottom. I will reuse the sizing the bar already uses: a square of Screen.width/16 with a Screen.width/64 margin. The drawn texture is padded by _but2XY and centred on a transparent GUI.Button, so the image can grow without moving the hit area. A click sets _buttonId to 2 and plays the button sound through SendMessage, as the other buttons do. I am not adding a second path, so the existing _buttonId dispatch carries the action.

Whatever reads _buttonId still needs a look to be sure value 2 is handled as an upgrade and doesn't clash with an existing meaning. I also need to check the new rect doesn't overlap the info or exit buttons at small widths. Screen.width/64 truncates under integer division, so the offsets shift slightly by resolution. If the upgrade resource is missing, DrawTexture gets null, so the asset has to exist. A test should pin down that clicking the new rect sets _buttonId to 2 and that the texture loads non-null.